The inlets/outlets panel class in the CoolSim comms no longer builds against the updated shared geometry and state libraries. Several enumerations it relies on (rotation axes, state-property field kinds, text-face alignment, panel location, clip behaviour) have been consolidated. The old member names this class uses are no longer available. Sibling comms such as the diffuser and velocity I/O classes are being moved over at the same time. This class should compile against the current libraries and keep behaving as it does today. That covers how it works out rotation sign and matrix, which region bounds it, how it is clipped, which faces get labels, and how its properties are persisted.

Today the class talks about rotation axes in the old long form. X_Axis, Y_Axis and Z_Axis give a rotate sign of 1, and Negative_X_Axis, Negative_Y_Axis and Negative_Z_Axis give -1. The same positive names pick the rotation matrix and come back from the helper that finds the single non-zero transform axis. In the consolidated Axis type these become X, Y, Z and NEG_X, NEG_Y, NEG_Z. That matches what the diffuser's PlanePerpendicularAxis and the velocity I/O arrow code now use. The mapping is one to one, so the sign logic and the three matrix branches keep their structure. I only swap the names.

The StateProperty attributes also point at field kinds that have been merged. UseEndPoints is tagged Bool, which becomes Boolean, as in the geometry base class. Location, Plane and RotationEdge are enum-typed and tagged Int. The shared code now tags enum properties such as DiffuserPlane and VelocityIOPlane as Text, so I follow that. This is more than a rename. It may change how these three values are written to and read from saved state. Whether older files that hold integers still load correctly is something I still need to check in the state serializer. The attribute change itself is dictated by the library.

The text faces on the display box are MoY, PoX and PoZ, meaning minus-Y, plus-X and plus-Z. In the new AlignFaces I read those as Bottom, Right and Front. The diffuser maps its old ZMax to Front, which supports treating Front as the positive-Z face. Bottom for negative Y and Right for positive X are my reading of the new names. I should confirm them against the AlignFaces definition, or the labels will land on the wrong faces.

The location test compares against InletsOutletsLocation.InAir in two places. One is in the bounds choice near the room comm, and the other is in the resize-and-clip path where maxBounds is picked. The value for that slot is now Custom. It still means "use the whole room bounds via GetAllBounds", while the other branches use room, ceiling or plenum supply bounds. The comment in the bounds choice lists the exceptions by name, so I update it to say Custom instead of InAir. That keeps it honest.

Clipping uses ClipType.Shrink in two spots: right after PerformSnap, and again after the translation fix-up that can push the box past the region. The clip kinds have been reduced, and the diffuser now passes KeepSize where it used Bounce, so KeepSize is the name left for these calls too. The nearby comment still says the panel is "shrunk to fit". I need to read what KeepSize does inside clipObject. If it no longer reduces the size, that comment and the later restore of Size from OldSize when the angle is non-zero need another look. I don't want to guess at it here.

The rest, such as the angle-to-radians conversion, the fallback to default(Axis), and the bounds arithmetic, stays as it is. Tests should pin down a few things: each single-axis transform yields the matching positive axis and rotate sign, and a negative axis yields -1. A Custom-location panel should be bounded by the full room extents. A panel that crosses the region should end up inside maxBounds after both clip calls. Location, Plane and RotationEdge should round-trip through saved state with their enum values intact.